Enumerating pending connection requests or the connected remote clients on the server can fail or return inconsistent data while network activity changes those collections at the same time. Callers need a stable copy they can iterate from any thread without crashing.

Right now GetPendingConnections copies requests.Keys into a list with no lock held. The RemoteClients property hands out remoteClients.Values directly, and GetRemoteClients builds its array from that live view. If another thread adds or removes a pending request or a client during the copy, the enumeration can throw a collection-modified exception or see a half-updated dictionary. Callers of RemoteClients also keep iterating the live collection long after the property returns. I'm assuming the code that mutates these dictionaries locks on this. I still need to check that.

My fix is to take the copy inside lock (this) in both getters. RemoteClients should return the result of GetRemoteClients, so it becomes a snapshot and never the live view. Locking only around the copy is better than exposing the lock to callers, and it keeps hold times short. A test should iterate both while other threads connect and disconnect clients concurrently, and expect no exceptions.